Asking a node that does not exist whether it has a given attribute or child should simply answer no. Today HasAttribute and HasChild go straight to looking up the node's attribute or child names, even when the node itself is absent. Callers should get a plain false instead.

Right now HasAttribute and HasChild both call IndexOf on the result of GetAttributeNames or GetChildNames, with no check on whether the node exists. The names are enumerated from the node, probably its backing store. For a node that is not there, that lookup probably fails or gives something meaningless. Callers, such as the service reading settings through these collections, probably probe nodes that may be missing, so these checks need to hold up. The class already has an Exists property. The rule I want is that a node that does not exist has no attributes and no children.

I'll put an Exists guard at the front of both methods. The short-circuit means the name enumeration never runs for a missing node. I'll document the rule on HasAttribute. I could make GetAttributeNames and GetChildNames return empty for missing nodes, but that changes their contract for every other caller. I'll leave them and GetAttribute alone for now. The child indexer adds a child that does not exist yet, so it needs a look to make sure HasChild is still asked before that indexer creates anything. Tests should pin that HasAttribute and HasChild return false, without throwing, on a node that does not exist. They should also check that both still return true for names that an existing node really has.